The scene player that our job tests drive runs frames the way Unity does, with one gap. When a script opens a page, the game never pauses and never resumes. Coroutine waits never elapse either. The menus now load scenes after a sound delay and stop the spinner when the game regains focus. The player has to simulate both behaviours so the tests can check them.

Right now Player runs a frame like this: Update, then OnGUI, then it clears the input. After that it reads Application.levelToLoad and the quit flag. Application.openedURL is never checked, so a script's OnApplicationPause never fires. Call can only invoke parameterless methods, and nothing moves a coroutine past its WaitForSeconds. The scripts are switching to a loadaftersound coroutine and an OnApplicationPause(false) handler that stops the spinner. Under the current player, the level load and the spinner stop would never happen.

After OnGUI, I'll check openedURL. If it is set, I clear it and call OnApplicationPause with true and then with false, to model the user coming straight back. Call gets params arguments that pass through to Invoke. Then I run script.WaitOut() before reading levelToLoad, so a load issued when a coroutine finishes is picked up in the same frame. WaitOut probably needs adding or checking on the script side. Tests should pin the event order: "spinner stopped" right after "open", and "wait 2.5" before "load". In the more-apps case the wait comes after the spinner stop.